Each desktop test in the bank tests logs into its own desktop against its own named database ("Banka19", "PrikazKUhrade19"). Each test also carries its own UI plumbing: a WinForms timer that fills Mono's open-file dialog, and a per-desktop dialog callback. This makes the suite slow and hard to extend. The new accounting tests for the VAT return and the control statement need the same invoice setup and the same file-dialog handling. The bank tests should run in one shared running desktop and shared database, and they must still pass when other tests have already put data there.

Today `BankaTests` builds a `PrihlasenaPlocha` per test with its own database name. It seeds everything through `Fakturace.Zaloz`, which creates the year, the crown and the other code lists unconditionally. It saves a form definition with `PrihlasenaPlocha.UlozDefinici` and opens the new document with `ChovaniAplikace.ZalozData`. For the GPC import it starts a private `Timer` that polls `Application.OpenForms` for a form titled "Open". It fills the second plain `ComboBox` with the file name and clicks "Open". The payment-order test sets `plocha.Dialog` to press "Načti" and later to set `DialogUlozeniSouboru.Cesta` and press "Uložit". Messages are read from `plocha.Hlaseni`.

I want all desktop tests to share one running desktop and database, so the seeding has to become idempotent. `Fakturace.Zaloz` now finds or creates each item, and it only sets the ISO code on the existing crown instead of creating it. Series get a first number in the year, so the bank tests pass 1 and the accounting tests can use their own "FU" series from 501 without clashing. `Vystav` takes a month, and here I pass 11. Because the database is shared, queries that assumed a clean database are no longer correct. `Query<Mena>().Single()` becomes `First(x => x.Kod == "Kč")`. The bank account is picked by its number ("117865432", "19-2000145399") rather than by `TypABO`, because another test could leave a second account of the same ABO type behind.

I also take the UI helpers out of this class. The file-picking timer moves into a shared helper that takes the dialog's title. The accounting test's XML export shows a "Save" dialog, not an "Open" one, so the title has to be a parameter. The `plocha.Dialog` assignments become a disposable scope that presses a named button and optionally does something to the dialog first. That keeps the dialog handling limited to the one click it belongs to, instead of leaving a callback set for the rest of the test. This matters in a shared desktop, where a stale handler could answer some later dialog. Opening a new document becomes one call on the opened book that asserts the form type. That replaces the three-step `UlozDefinici`, `Otevri`, `ZalozData`. Reports are read from `desktop.Program.Hlaseni`, since the messages now live with the shared program.

One question is whether the definition saving is still needed. I expect the shared desktop or the form factory to cover it. The factory gains `kartaPriznaniKDPH` and `kartaKontrolniHlaseniDPH`, so the document forms are probably reached the same way. I still need to confirm that nothing else calls `UlozDefinici` for these documents. If `PrihlasenaPlocha` loses its last users here, it can probably go, but other tests may still use it, and I need to check.

There are edge cases. Assertions like `Assert.Single(prikaz.Radky)` assume that only this test's received invoice is due on 20 November. If another test adds a received invoice in the shared database, "Načti" could load more lines. The variable symbol and the series numbering keep the issued-invoice pairing stable. Still, `Assert.Empty(desktop.Program.Hlaseni)` depends on the message list being cleared per test, or at least not carrying earlier warnings. That needs a look in the shared desktop.

The tests should keep pinning the same behaviour. For the GPC import: statement number 7, closing balance 51200, the 1210 line paired by variable symbol to the invoice's saldo item, the 10 line as a withdrawal, and a clean save back to display mode. For the payment order: one line of 605 with symbol "7001" and the supplier's account, then a KPC file whose export message and record lines match. The new accounting tests also use the shared fixture. Running the bank and accounting tests together in the "SupervisorCore" collection, in either order, is the real check that the seeding is idempotent.